In the risk-control window, clicking a node in the menu tree does nothing. The page for that node never opens in the workspace, because the window has no view model behind it. Selecting a menu node should open its page, and re-selecting an already opened node should just bring that page forward.

Right now the RiskControl window's constructor only calls InitializeComponent. Nothing sets a DataContext, so the bindings the window probably expects to RiskControlViewModel never resolve. The menu tree's selection has no handler either. The opening logic already exists: the first workspace item's MenuCommand runs RCBaseViewModel's open-menu path, which creates the view model, adds it to WorkSpaceItemsSource, selects it, and now stores it on item.DataContext so that a repeat click only re-selects it. So I set DataContext to RiskControlViewModel.Instence. Then I handle RCMenu_SelectedItemChanged by forwarding the new TreeViewItem to WorkSpaceItemsSource[0].MenuCommand, rather than duplicating the open logic in code-behind.

The handler guards against a null view model and against a NewValue that is not a TreeViewItem, such as data-bound items. It also guards against an empty workspace. The XAML still needs the SelectedItemChanged hookup on the tree. The sibling dialogs and layouts get DataContexts so the opener finds its view models. A test should confirm that one click on a node opens exactly one tab, and that a second click selects the same tab.